The activity dialog in AppDialogs is hard to read. The participant checkbox list is a tuple accessed through Item1 and Item2, and the optional date needs a cast to a nullable DateTime. The same kinds of noise show up elsewhere in the app in vague local names and positional tuple access. The code should say what each value is, with behaviour left unchanged, so the validation logic is easier to follow and review.

In the activity dialog, `boxes` holds `(GroupMemberDto, CheckBox)` pairs. The save handler builds `participantIds` by filtering on `b.Item2.IsChecked` and projecting `b.Item1.UserId`. To follow that, a reader has to remember which slot is the checkbox. Naming the tuple elements `Member` and `Box` makes the filter read as plain intent, and the checkbox order and the empty-participants check stay exactly as they are. The `SaveActivityRequest` date argument currently casts `null` to `(DateTime?)`. Because `AsUtcDate` probably returns `DateTime`, C# target-typing of the conditional should work out the nullable type from the constructor parameter, so the cast can go. I should confirm that target-typed conditionals are available in the language version and that no overload makes it ambiguous.

This belongs with the rest of the readability pass in the app. The same cast and positional access in the recurring-transfer dialog (`choice.Frequency`/`choice.Interval`) and unclear locals like `mine2`, `paid` and `spending` get clearer names there. Nothing here changes behaviour. Tests only need to keep passing: a dialog with no checked boxes still shows `participants_required`, and an unchecked date still sends null.